The local helpers that pull a curve name and key out of embedded resource names use misleading variable names: "periods" holds the dot-separated pieces and "numbers" holds space-separated words. Make them read clearly without changing behaviour, as part of a naming tidy-up across the sensor-curve code.

GetCurveName splits the resource name on '.' and keeps the last two pieces joined by a dot. It returns null if there are fewer than two pieces or if the result does not start with "CURVE", ignoring case. The array is called periods, but it holds the segments between the periods. GetCurveKey splits the curve name on spaces and parses the second element as an int. It calls that array numbers, though only one element is numeric, and it keeps a temporary key variable just to return it. I rename the arrays to parts and words and return int.Parse directly.

The logic stays the same. GetCurveKey still throws when the name has no space or the second word is not an integer, and I leave that alone. This fits the other renames in this namespace, such as p becoming temperature or sensor. The existing tests for loading the curve dictionary should still pass unchanged. If none exist, a test should load a resource named like "Curve 12 A.xyz" and check that it gets key 12.